Numeric fields in the persistence messages lose explicit zeros. If a field has never been set and its property is assigned 0, nothing is stored. ShouldSerialize then stays false and the 0 is never written. The same thing happens when a save holds an explicit 0 and loads it through the setter. Explicitly assigned zeros should be kept and written back, so a save round-trips faithfully.

Each setter here, for royalty_type, royalty_guid64, multiplier and current_payment, first checks whether the new value equals the property getter. The getter returns `__pbn__x ?? default`, so an unset field reads as 0. Assigning 0 to an unset field therefore looks like "no change": the setter returns early and never stores the value. Because deserialization also goes through these setters, an explicit 0 read from a save is dropped in the same way. The fix is to compare against the nullable backing field. An unset field holds null, which never equals a concrete value, so the assignment stores the value, fires OnPropertyChanged, and makes ShouldSerialize true. I could special-case zero instead, but that would keep the same misleading comparison and would not match the string fields. Those already compare the backing field, and "" is treated as a stored value.

For multiplier, NaN still never equals the stored value, so assigning NaN keeps storing and notifying. The existing comment about that stays accurate. I'll rewrite the royalty_type comment to describe the new behaviour. The same getter-comparison pattern appears in sibling message classes and should get the same edit. A test should assign 0 to a fresh instance and check three things: ShouldSerialize is true, the change event fires once, and the 0 survives a serialize/deserialize round trip. A second assignment of 0 should then do nothing.